The hourly log selector for the MC601 meter is fragile in three ways. If a date picker has no selection when the read starts, it throws instead of falling back to a sensible date. If the connection to the meter drops while the customer number is being read, the read carries on anyway, so the user sees a pointless, stalled read and gets no clear error. Separately, the grid refresh reads the shared temporary registers table while the reader thread is writing to it, which can produce corrupted or missing rows and intermittent crashes. All three should be handled robustly.

Right now the read setup takes dtpFrom.SelectedDate.Value and dtpTo.SelectedDate.Value directly. It relies on the comment's promise that btnUpdate_Click always sets both pickers first. If either is null, that throws. I'll fall back to DisplayDateEnd for each picker and let the existing swap logic order the range. It's a small guard. It doesn't change behaviour when the pickers are set, and it keeps an unexpected path from killing the read. After ReadCustomerNo the code ignores bConnectionLost and goes straight into the hour loop. I'll check the flag there. When it is set, I'll show FrmMessageBox with LostTheConnectionToTheMeter and Error, set blnFinishedReading so whatever waits on the read stops, and return early. I still need to confirm that this method runs somewhere a modal dialog is allowed, since the rest of the code probably shows the same message in a similar way.

The bigger issue is Registers_Temp. The reader thread adds rows in the timestamp loop and fills values after GetHistoricalHourData succeeds. Meanwhile UpdateData on the UI thread copies from it once updatedCount exceeds the grid's count. DataTable isn't thread-safe, so these need mutual exclusion. I'll add a private readonly lock object and wrap three blocks in it: the UpdateData copy, the row-creation foreach, and the save-data block. I'm not locking on Registers_Temp itself, because it is a public field and outside code could lock it too. I'm also not marshalling every write onto the UI thread, because that would serialise the slow meter reads against the UI. The locked sections are short in-memory work, so contention is small. The m_DLDS.Registers.Count read stays outside the lock, which is fine because only the UI thread changes it. I'll update the field comment to say it's the Registers table that is UI-owned.

Tests should cover starting a read with an empty picker, a simulated connection loss during the customer-number read (dialog shown, finished flag set, no hour loop), and a long read with frequent UI updates that produces no missing rows and no exceptions.